The hardware diagram user control keeps listening to the application settings service and to application-change notifications after it is unloaded, for example when its tab is closed or switched away from. Hidden or discarded diagrams keep reacting to every settings change and every application switch, doing useless work and staying alive longer than they should. When the control is shown again it should pick up whatever changed while it was hidden. Separately, the diagram decides whether to build the method part from the globally selected method, so a diagram that is not meant to show a method can still build one.

Today both constructors of HwDiagramUC resolve IBaseApplicationSettingsService from the Unity container and attach settings_PropertyChanged, and nothing ever detaches it. The control also handles WindowContext.Instance.ApplicationChanged through Instance_ApplicationChanged, which calls Init. Where that subscription is made still needs a look, but it is probably attached at construction and never removed either. Both sources are long-lived singletons, so every control instance stays reachable from them and keeps rebuilding itself on events while it is not in the visual tree. On the second point, Init builds the method model whenever WindowContext.Instance.SelectedMethod is non-null. That is a global fact, not a fact about this instance, so a diagram constructed without a method still tries to build the method model for whatever happens to be selected elsewhere.

My plan is to keep the resolved settings service in a field and hook Loaded and Unloaded in both constructors. Unloaded detaches ApplicationChanged and PropertyChanged and sets a _detached flag. Loaded does nothing unless _detached is set. In that case it clears the flag, reattaches both handlers and calls Init, so state that changed while the control was unloaded is rebuilt. I prefer this to moving all subscription into Loaded. The constructors already attach the handlers, and the first Loaded would otherwise subscribe a second time and make every event run the handlers twice. The flag confines reattachment to a real unload/reload cycle. Removing a handler by a freshly created delegate works because delegate equality compares target and method, and removing one that is not attached is harmless, so a repeated Unloaded is fine. The null check on _settings is defensive.

For Init I want to test ShowSelectedMethod instead of the global SelectedMethod. I need to confirm that this property reflects whether this instance is meant to show a method, and that it stays consistent with Method, since BuildMethodModel(Method) runs under that guard. BuildModel must still run before BuildMethodModel, and the existing comment states that ordering.

Tests should pin down several things. After Unloaded, raising PropertyChanged on the settings service or ApplicationChanged does not reach the control. After a later Loaded, each event reaches the control exactly once, not twice. The first Loaded after construction does not add a duplicate subscription. Reloading triggers Init. Finally, a control that is not showing a method does not build a method model even when a method is selected globally.